The NPC page's "re-run" and "edit" buttons name the NPC creation page through a redundant namespace prefix, even though the page already lives in that namespace. Those references should be plain, so the code still builds unchanged alongside the new phone-style UI tests. Both buttons must keep opening NPC creation as they do now.

ReRunClicked3 pushes a fresh NPC creation page and then removes the page just below the top of the navigation stack, the generator page. Edit_Clicked pushes an NPC creation page carrying newTown, newCamp, townListView and person. Both write Creation.NPCCreation, but this file is already inside DM_Tools.Creation, so the prefix adds nothing. Worse, it is fragile: "Creation" is resolved by name lookup, and anything called Creation that sits closer in scope would probably catch it instead of the namespace. The test harness and the wider restructuring around it make that more likely, so I drop the prefix rather than pin a fully qualified or aliased name.

Behaviour stays the same: the same constructors with the same arguments, and the same stack removal. Other files that use this prefix probably need the same cleanup, and I still need to check them. The start tests already walk Creation Tools → NPC Generator. A test for the edit and re-run paths should check that an NPC creation page opens, and that re-run leaves the generator page off the stack.